When the update check downloads a version text that is not a valid version (garbage, an error page, a malformed string), comparing it against the current version throws, and the check breaks. Such text should be handled like a failed download, so the user gets the normal "check failed" path and no exception.

Today the update check treats an empty newVersion as a failed download and otherwise calls IsNewerVersion(newVersion, currentVersion) directly inside the branch. IsNewerVersion probably parses both strings, so downloaded text that is not a version makes it throw, and the exception escapes while the message boxes are being chosen. I want unparsable text folded into the existing failure path. So I compute isNewer before the branches, guarded by a try/catch, and on any exception I reset newVersion to empty. The old empty-check then routes it to the failure message. This reuses that path rather than adding a separate error dialog. I keep the comparison skipped when newVersion is already empty.

The other update-check routine has the same pattern with serverVersion and RegistrationLibrary.IsNewerVersion, so it needs the same guard and its comment updated. Tests should cover an empty version, a malformed version (expect the failure path, no exception), and a valid newer or older version.